Under Mono, the first time a user picks a value in a combo-box cell of the parameters grid, the edit ends straight away and the cell goes blank. After that it works. The combo cells should keep the chosen value from the very first edit, the same as they do on .NET.

The grid dgvParameters is set up in the designer code and has no BindingContext of its own, so it takes the one from its parents. Under Mono, the first time a combo cell begins an edit, a binding context is made up along the parent chain and the grid is re-bound at that moment. The re-bind moves the current cell, and the edit in progress ends with no editing control, so the cell comes out empty. It only happens once because after that the context exists.

I don't want to work around this in the CellClick or CellLeave handlers by putting the value back or restarting the edit. Giving the grid its own new BindingContext in the initialization means Mono has nothing to create partway through an edit. I'll add a comment there saying why. A test should open the form fresh, edit a combo cell once, and check the value is kept and the current cell has not moved.